In the chapter chest display code, the local variable that holds the star count needed for the copper chest has a garbled name that reads like a typo. Its silver and gold siblings next to it are named clearly, so the copper one is hard to read and easy to confuse when the threshold logic is edited. It should get a readable name that matches the other two, and it must keep exactly the same behaviour for normal, hard and epic chapters.

In this method, three booleans track whether the copper, silver and gold chests have been collected. Three integers then hold the star count each chest requires, chosen by whether m_eCurMapSubType is Normal, Hard or Epic and read from m_ChapterInfo.data. The silver and gold integers are called requireSilverChestRequiredStarCount and requireGoldChestRequiredStarCount. The copper one is called requespperChestRequiredStarCount, and it is unclear what that name is meant to be. Later, realAcquiredStarCount is compared against it with >=. If that holds and the copper chest is not yet collected, chests[0].CloseWithCanReceiveFX() runs; if the chest is collected, chests[0].Open() runs instead.

Nothing here is broken. The problem is readability. The copper variable breaks the pattern of its siblings, so anyone scanning the three branches or the comparison has to stop and check it is the same concept. I'll rename it to requireCopperChestRequiredStarCount so it matches the other two exactly.

I could go further and drop the doubled "require…Required" wording, or fold the three tiers into an array indexed by chest. Either would change all three names and the surrounding structure, which is more than a naming cleanup calls for. Matching the existing convention keeps the change small and easy to review.

Because it is a local variable, every use is inside this method: the declaration, the three assignments in the Normal, Hard and Epic branches, and the copper comparison. All of them have to change together or the code won't compile. Behaviour stays the same: the value still defaults to 0 when no subtype matches, the >= comparison is untouched, and chests[0] still gets Open or CloseWithCanReceiveFX under the same conditions. No separate test is needed beyond a successful build, though a quick check that the copper chest still shows its can-receive effect at the threshold in each subtype would confirm it.